In the Ihale game manager, several local names say the wrong thing, and they make the deck setup, the playable-card rules and the scoring hard to read. The list of the four cards chosen by the J, Q, K and A ids is called "jest". The two maximum cards read from the center carry a "Date" suffix and an opaque "CT". The player who won the bid and is being penalised is called "p_loosed". I want these names to describe what the values are, with gameplay left exactly as it is, so that future fixes to the rules are less error-prone.

In the deck setup, the game manager takes the first 52 card data entries. It then picks four of them by the J, Q, K and A ids and inserts them at 0, 13, 26 and 39, so that after the reverse they sit in the last slot of each 13-card block. That list is called jestCardDataList, and nothing in "jest" tells a reader that these are the high face cards and the ace. In the playable-card logic, the method calls GetMaxPlayedCardFromCenter twice, once with _koz and once with _firstPlayedCardType. It stores the results as playedCardDateKoz and playedCardDateCT. "Date" is probably a slip for "Data", and "CT" probably means card type, but neither is clear. Neither name says that the value is the highest card of that suit currently in the center.

Those two variables drive many nested branches. In some, a card of the led type is compared against the max koz card. In others, a led-type card must beat the max first-type card while no koz is in the center. In others still, a koz card must beat the max koz card. With names this vague, one is easily read for the other. That is exactly the kind of confusion that turns into a rule bug in these branches. I'll rename them maxPlayedKozCard and maxPlayedFirstTypeCard. Those names mirror the argument each one is built from, so every comparison reads as what it checks.

In scoring, the else branch fetches GetPlayerData(_wonPlayerIdForSelectBid) and sets score to the negative of that player's bid times ten. The local is named p_loosed, which suggests a losing player and uses a misspelling. The value is actually the player who won the bid, and that player is charged here. I'll call it bidWinner. The call and the arithmetic stay as they are.

I am keeping this to renames of locals only. The repeated "if card beats max card, add it and set hasBiggerType" pattern invites a helper, and the branches could probably be flattened. Either change would alter structure in rule code that has no safety net I can rely on. A rename lets a reviewer confirm nothing moved. GetMaxPlayedCardFromCenter and the fields keep their names. I touch only what is local to these methods, and no signature changes, so callers and other classes are unaffected. The same pass fixes similar misleading locals elsewhere: a "next" variable that holds the previous achievement, and "won" flags that really mean first or last game. That work is separate from this file's logic.

The one real risk in renaming locals is a collision. I still need to check that no field or other local in the same method is already called highCardDataList, maxPlayedKozCard, maxPlayedFirstTypeCard or bidWinner. A clash could shadow a field silently, or fail to compile. Every use of the old names also has to be updated, including inside the deeper else branches. The compiler will catch any I miss, because the old names will no longer exist.

Since behavior should be unchanged, a test should pin down what already holds. The picked J, Q, K and A cards should end at indexes 51, 38, 25 and 12 of the 52-card deck. For fixed hands and center states, the set of playable cards should stay the same, covering led suit with and without koz in the center and the koz-only cases. A failed bid should still score the bid winner at minus ten times their bid.